The Essbase data adaptor code uses connection states, status values and parameter names that don't match the shared enums and APIs it depends on. Its grid export is also labelled as adaptor test results instead of Essbase. It should line up with the real types so it builds and behaves correctly.

After reloading connections and calling RestoreSelectedConnection, this view model sets AreRowsExcluded only when _selectedConnection's ConnectionState equals ConnectionState.Available. But Essbase connections carry an EssbaseConnectionState; the connection form sets ConnectionOpen on success. So the check should compare against EssbaseConnectionState.ConnectionOpen, and I'll bring Essbase.Enums in with a using static. ExportSource currently returns GridViewExportSource.AdaptorTestResults, which mislabels this grid's exports, so it becomes GridViewExportSource.Essbase. Telerik.Windows.Controls is imported here, so DelegateCommand is probably ambiguous. An alias to Common.ViewModelInfrastructure.DelegateCommand settles that once instead of qualifying every use.

The same mismatch runs through the sibling files. DataAdaptorStatus uses Pass, Fail and Unvalidated rather than Ok, Failed, Connected and Disconnected. OpenConnectionToServer takes shouldPing, not alwaysContinue. The validator's parameter is isInAddMode, and the closed-state check uses EssbaseConnectionState.ConnectionClosed. When there is no selected connection, the null-conditional comparison is not equal, so AreRowsExcluded stays false. A test should pin down three cases: AreRowsExcluded is true only when the restored connection is open, false when it is closed or missing, and ExportSource reports Essbase.